When a PDF preview is cancelled, the dialog closes but the background cleanup deletes whatever PdfUrl holds five seconds later. If a new preview starts in that window, the wrong file gets removed. Cleanup should delete only the cancelled preview's file.

Today the cancel branch sets ShowPdfPreviewerDialog to false and starts a Task.Run that waits 5000 ms before calling StorageClient.RemoveFileAsync(PdfUrl). The lambda captures the component rather than the value, so PdfUrl is read only after the delay. If the user opens another preview in those seconds, PdfUrl probably points at the new file. The new file gets deleted and the cancelled one is left behind. The comment above the branch even states the late read as the intended behaviour.

The fix is to copy PdfUrl into a local when the dialog closes and have the delayed task remove that local. I'm keeping the delay, the fire-and-forget task and the StateHasChanged call as they are, and I'm rewriting the comment so it says the URL is read at close. A test should cancel a preview, change PdfUrl before the delay ends, and check that only the original URL gets removed.